The drive-plan tracking loop has local variable names that say the wrong thing. `tgttheta` holds the cart's own travel heading, which is `loc.th` plus 180 when reversing, not a target angle. `predTh` and `predTs` hold a cosine and a sine. `tgtthAcc` is a speed ramp step, not an angle. Anyone tuning or debugging the controller gets misled by these names. The names should match what each value is, and the controller's behaviour must stay exactly as it is. The sibling drive plans need the same cleanup.

In this tracking loop `tgttheta` is set to `loc.th`, or `loc.th + 180` when `isReverse`. The comment above it says that in reverse the rear leads, so it is the cart's travel heading, not a target. It is used three times: twice to build the predictive pose, and once as the minuend in the heading error `nsdth = tgttheta - nsdth`. Then `predTh` and `predTs` are the cosine and sine of that heading plus `thscale * lastDth`, and they scale the `predict * lastSpeed` offset for `predX`/`predY`. Further down, `tgtthAcc` picks between `thresAcc` and `thresDeAcc` to cap how far `enterSpeed` can move per tick. It is a speed step, so the `th` in its name is wrong too.

The fix is to rename only: `travelTh`, `predCos`/`predSin` and `speedAcc`. I considered a bigger restructure, such as pulling the predictive pose into a helper, but the aim is readability with no change in behaviour. A pure rename is the change I can check by eye. Every expression keeps its operands in the same order, so the floating-point results stay identical. The wrap `nsdth -= Math.Round(nsdth / 360d) * 360d` and the `firstTurn` logic do not change. I also update the ramp comment that names the step variable, so it does not point at a name that no longer exists.

The other drive plans share the same confusion, so I fix them in the same pass. The omni tracker has `s`/`c` swapped relative to cos/sin and `vl`/`vr` for a direction vector. One file has `p_srcFront`/`p_srcRear` holding x/y and `g_loot*` as the aim point. There are also some redundant locals: recomputed segment lengths, a projected foot that appears to repeat one already computed, and unused `rFront`/`rEnd`. Those need care. I have to confirm that `dab` and `vDen2` really equal the square roots they replace, and that `pdx`/`pdy` match the old `lsX`/`lsY`, before I drop the duplicates. If they do not, behaviour would shift.

A test should replay a fixed sequence of cart locations, in forward and reverse, and check that `predX`, `predY`, `nsdth` and the ramped `enterSpeed` come out bit-identical before and after. The reverse case matters most, because the 180-degree offset feeds all three uses of the heading.